On Linux and macOS, network configuration is read from and saved to a file literally named "LorvoDex\Network.xml" in the config folder. It should land at LorvoDex/Network.xml there, so networks persist and load like on Windows and tests can locate the file.

Both the load path in the network-config routine and the save path build the file location by joining the ApplicationData folder with the verbatim string @"LorvoDex\Network.xml". On Windows the backslash is a separator, so this works. On Unix it is an ordinary filename character. The result is a single oddly named file directly in the config folder instead of a LorvoDex subfolder. The save code's Path.GetDirectoryName then returns the config folder itself, so no LorvoDex directory is ever created. I'll pass "LorvoDex" and "Network.xml" as separate Path.Combine arguments. That lets the runtime use the right separator. It beats swapping to a forward slash, which would be another hardcoded separator.

Both call sites have to match, or a save would write somewhere the load never reads. Other places in the project may hardcode backslash paths too and probably need a look. A test should point ApplicationData at a temp folder (XDG_CONFIG_HOME on Linux) and save some networks. It should then check that LorvoDex/Network.xml exists under that folder with a Networks root. Reopening should bring the networks back.